The per-level special action lookup guesses too much. When an action's ActionId does not name a SpecialActionType, its type is inferred from whether its class overrides FinishLevelAction. This hides misconfigured actions, which silently turn into init or finish actions. ActionId should be the only thing that decides an action's type, so level setup stays explicit and predictable. The class summary should say the same.

Right now the lookup loop compares against GetActionType(action). That helper first tries Enum.TryParse on ActionId, ignoring case, and checks the result with Enum.IsDefined. If that fails, it uses reflection: it checks whether FinishLevelAction is declared somewhere other than SpecialActions. Overriding it makes the action FinishLevel, and anything else becomes InitLevel. So an empty or mistyped ActionId still matches a type, and the reflection makes behaviour depend on class structure rather than on data anyone can see in the scene. I want the rule to be that the ActionId string names the type. I'll compare it directly with type.ToString() inside the lookup and drop the virtual helper entirely. There's no reason to keep an overridable hook when there is only one rule.

This is stricter than the current parse in ways worth stating. Matching becomes case-sensitive, numeric ids no longer resolve, and a null or empty ActionId never matches; Equals on a null argument just returns false. Existing scene data probably needs a look for lowercase or missing ids. Without Enum, the System import goes. Tests should check that an exact-name match is found, that a differently-cased id and an empty id are not, and that the inactive and level-id filters still apply.